In the fitting layout dialog, pressing Enter does not trigger the connect button, although Enter is meant to go to it. Also, when no matching fitting type is found, the dialog still closes and keeps the old fitting. Enter should act like a click, and a missing type should keep the dialog open.

Today btnConnect is wired through MouseClick. Pressing Enter on the accept button, or calling PerformClick, raises Click, not MouseClick. So the connect action only runs on a real mouse click. Subscribing to Click covers the mouse, the keyboard and PerformClick at once. btnConnect_Click then has to fit EventHandler. Its signature still needs a look, because binding it to MouseEventHandler does not tell me whether it takes MouseEventArgs.

The second problem is the branch where the selected fitting type is not found. It only shows a MessageBox and returns normally. The caller then sets its DialogResult, so the dialog closes while fs keeps its previous value. I would rather throw there and let the button handlers catch the exception and show its message. DialogResult then never gets set and the dialog stays open, instead of adding a return flag that every caller must check. I still need to confirm that every caller of this method has a matching catch.

A test should open both the duct and the pipe variants with no type chosen and press the AcceptButton through PerformClick. It should then check which message box title appears last and that nothing has closed the dialog.